Some IEC 61131-3 constant and type names are never highlighted in the editor. This happens when a shorter name in the list is a prefix of a longer one: the longer name is left uncoloured. The function-block rule also misbehaves when no valid blocks are listed, because its pattern then matches empty text at every word boundary. Every listed constant, type and function block should be coloured in full, whatever other names sit beside it in the list. When there are no function blocks, there should be no function-block matches at all.

The constant and type rules build a pattern from a sorted list. The list is wrapped as \b(?>name1|name2|...)\b. Sorting puts a prefix before the longer names that start with it. The atomic group commits to the first alternative that matches, so the shorter name wins. The trailing \b then fails because the match ends inside the longer identifier, and the atomic group cannot go back to try the longer alternative. The whole match fails, and the longer name is never coloured. The existing comment even says the group works "without backtracking". That is exactly the flaw.

I could re-sort by descending length so longer names come first. A plain non-capturing group (?:...) is simpler, though, and does not depend on order. When \b fails, the engine backtracks to the later alternatives. ExplicitCapture is already set, so nothing new gets captured. The function-block group is already non-atomic, so I drop the comment that contrasts it with the others. Backtracking costs a little more per position on long lists, but the lists are plain literal names, so I expect it to stay cheap.

For function blocks, the code appends valid names into \b(...)\b and counts them in k. With k equal to 0 the pattern degenerates to \b()\b, which matches empty strings at word boundaries. I keep building the regex but add fnBlocksRule to MainRuleSet.Rules only when k > 0. The comment about adding to the cached scheme's shared rule set should say the rule goes into this instance's copy. I still need to check where MainRuleSet is set, to be sure that really holds. A test should pin down several things. Both "ABC" and "ABCD" should be highlighted in full, and "ABCDE" should not be. An empty function-block list should add no function-block rule.